The logging setup method is hard to follow because of its local variable names. The hierarchy taken from LogManager.GetRepository() is called logtopCmpc. The UTC minute stamp used to build every log file name is called dateString1, yet no second date string exists. Readers reviewing how the trace and rolling file appenders are attached to the root have to decode these names first. I'd like the locals renamed so they say what they hold. The files written, their names, levels and appender wiring must behave exactly as they do today.

The setup method runs once, guarded by _isSetup. It casts LogManager.GetRepository() to Hierarchy and stores it in logtopCmpc. It attaches a TraceAppender to its Root and builds a folder path under CommonApplicationData plus "\CMPC\". It then formats DateTime.UtcNow as "dd_MM_yyyy_HH_mm" into dateString1. Three RollingFileAppenders take their File from that folder, a fixed prefix, dateString1 and ".log". All three are added to the root, Root.Level is set to Level.All, and Configured is set to true. Nothing is broken. The only problem is readability. "logtopCmpc" hides that this is the log4net hierarchy, and the "1" suffix in dateString1 hints at a sibling variable that does not exist.

I'm naming them hierarchy and dateString. "hierarchy" matches the cast type. "dateString" matches the name the rename methods further down in this logging code already use for the same stamp, so Setup and the rename paths will read alike. That consistency matters because the comments tie the two together: a rename within the same UTC minute keeps the current name. Other locals in the method, such as appenderCmpc, patternLayoutCmpc and the *fileAppenderCmpc variables, also carry the Cmpc suffix. I'm leaving them as they are to keep this change narrow. Their names at least say what kind of object they hold.

The edge case to watch is a missed reference. Every use of logtopCmpc has to move to hierarchy: the AddAppender calls for the trace, warn, rolling and info appenders, plus the Level and Configured assignments. Every use of dateString1 has to move to dateString in the three File assignments. A leftover would fail to compile, so the compiler catches it. Appender order also has to stay unchanged: trace, then warn, then rolling, then info. The comment about logger names matching appender names depends on that setup, though the order of AddAppender calls itself probably doesn't matter to log4net. The same naming cleanup is being made in the rename methods and in other files, none of which touch behaviour.

No new behaviour needs a test. An existing or quick check should confirm that after setup the root has the four appenders and Level.All. It should also confirm that the three file paths still use the prefixes java_service, ddcDebugInfoLevelRollingFileAppenderUM and ddcDebugInfoLevelRollingFileAppenderSCFFM, followed by the minute stamp and ".log".